Disconnecting does not clean up properly. If I press Disconnect before the configured security code or the "SPBFUT00EY2" portfolio has appeared, the handlers waiting for them stay attached to the trader. After a reconnect, a second set joins them, so the security and portfolio boxes can be filled more than once. Candle updates for the current series also keep running after the disconnect. I want Disconnect to drop all pending lookups and stop candle delivery, so that each Connect starts fresh with exactly one lookup for the security and one for the portfolio.

On Connect, the code builds two local lambdas, newSecurities and newPortfolios. Each is first declared null so it can refer to itself. Both are attached to _connection.Trader.NewSecurities and NewPortfolios before ConnectSafe. Each one removes itself only when it finds its match: the security whose Code equals securityCode, or the portfolio named "SPBFUT00EY2". The Disconnect branch only attaches a disconnected handler and calls DisConnectSafe. It has no reference to those lambdas, so it cannot remove them. The candle manager is left running for _candleSeries.

The root cause is that the handlers live only in locals inside the Connect branch. I plan to turn them into fields, _newSecurities and _newPortfolios, assigned in the same place. The self-unsubscribe inside each handler then removes the field, and Disconnect can remove the same delegates before it calls DisConnectSafe. With fields, the null-first trick is no longer needed, because the lambda reads the field when it runs.

I also considered unsubscribing inside the disconnected callback. I prefer doing it before DisConnectSafe, so no late NewSecurities batch can arrive while the disconnect is in flight. For candles, I plan to call _candleManager.Stop(_candleSeries) in the Disconnect branch, guarded by a null check on _candleManager, because the manager may never have been created. I still need to check that Stop is harmless when _candleSeries was never started, or is null.

Edge cases: removing a delegate that already removed itself after a match, or that is still null, does nothing in C#, so the unsubscribe is safe in every state. Each Connect overwrites the fields, which is fine because the previous Disconnect has already detached the old delegates. The connected handler stays a local; whether it needs the same treatment is worth a separate look. A test should connect, disconnect before the security or portfolio arrives, and reconnect. It should then check that each match is applied exactly once, that nothing arrives between the disconnect and the reconnect, and that no candles are delivered after the disconnect.